The helpers on PdfSyntaxWriter that the form and annotation appearance code uses to emit content-stream text have names that do not describe what they do. One call writes a literal operator string such as "BT\n" or " Tj\n", and another writes a pair of numbers before a Td operator, but their names suggest tree building and some kind of exit. Anyone reading the appearance generators for combo boxes, push buttons, text fields or annotations has to look up the helpers to follow the output. The helpers should be named for what they write, across every caller.

In this appearance routine the content stream is built by hand. PdfSyntaxWriter.BuildNode writes fixed operator text: "/Tx BMC\nBT\n", the font setting string from SortMethod, a newline, "Td\n", " Tj\n" and "ET\nEMC\n". PdfSyntaxWriter.ExitDrive writes the textX and textY coordinates that feed the Td operator. Between them, the selected item's name is encoded by Font.InternalEncodeString and its bytes go straight to the InternalStream. Nothing about the output is wrong. The problem is that the two names hide what the calls do, and the same pattern is repeated in the push button, text box and annotation appearance code.

I am renaming BuildNode to WriteText and ExitDrive to WriteReals. Those names state what each call does: one writes text as given, the other writes real numbers. Adding new names alongside the old ones would leave two spellings of the same operation, so every call site moves over instead. There is also one caller that passes two doubles directly rather than an array, which suggests ExitDrive accepts a params array. That overload needs to keep working under the new name. The definitions in PdfSyntaxWriter must be renamed along with every caller, including those qualified as Pcl.PdfSyntaxWriter and any not yet checked. I will search the whole project for BuildNode and ExitDrive so nothing is left calling the old names. Throughout, the arguments, the call order and the byte writes between the calls stay exactly as they are.

Because the output is meant to be unchanged, a test should pin the generated appearance stream byte for byte. For a combo box with a selected item it should check the BMC/BT prologue, the font line, the two coordinates followed by "Td", the encoded name followed by " Tj", and the closing "ET\nEMC\n". The same test should cover Font.Size 0, where the size is temporarily set and then reset to 0. A matching check for the push button and multi-line text paths would catch a formatting difference in the renamed number writer.